Several hero coroutines misbehave. The red-flash skill effect can run before the image's draw call is ready. The faint and silence debuff handling falls through into later code when no effect object is created. The spell routine keeps going after logging an invalid short spell name. Each should stop or wait correctly.

In SkillRedFlash the check on this.image.drawCall is an if, so when drawCall is null the coroutine yields exactly one frame and then carries on whether or not drawCall has appeared. The intent is plainly to wait for it, so I'll make it a while loop that yields until drawCall is non-null. The caveat is that it now spins forever if drawCall never arrives. In the faint and silence branches, the yield break sits inside the inner block that creates the clone. When that block is skipped, the coroutine falls past the if/else chain into whatever follows, which is probably meant for other effect types. Moving the yield break to the end of each branch ends the coroutine in both cases.

In the spell routine, a spellName shorter than 5 characters is logged through Log_QL.Error, but execution then waits startTime and calls Substring(0, 4). That throws for names under 4 characters, and for a 4-character name it goes on with data that was already judged wrong. Returning right after the log is simpler than guarding each use. Tests should cover a short spell name that ends quietly, a debuff that creates no clone and still exits its branch, and a flash that is delayed until drawCall exists.